The ASCII enum names control code 31 "YS", but the real name is Unit Separator ("US"). The Code 39 full-ASCII decoding for "%E" relies on that member too. The misspelling should be corrected so the naming matches the standard and reads clearly. Also tidy the small Code 39 checksum helper.

The ASCII enum in this class runs FS = 28, GS = 29, RS = 30, then YS = 31. Code 31 is the Unit Separator, so "YS" is a misspelling. The full-ASCII Code 39 mapping casts ASCII.YS for the "%E" sequence. The value is already right, so decoding "%E" gives character 31 today. This is a naming fix, not a behaviour fix. I rename the member to US and update that one switch case. I'm keeping the enum and not swapping in a literal, so it stays consistent with the neighbouring RS and SemiColon cases. Any other reference to ASCII.YS in the project would break the build, so a quick search for it is needed.

While I'm here, GetCheckSum_Code39 puts pTotal % 43 into a temporary before returning it. I return the expression directly, which gives the same result. A test should confirm that "%E" still maps to (char)31 and the checksum modulo is unchanged.